The customer master has no test for how a customer relates to the users attached to it. A government (corporate) user tied to a customer through the user master should block that customer from deletion, and the delete call should return the exact message "You cannot delete the customer because it is in use in User Master." The same user, when listing customers, should see only their own customer, while an admin still sees every customer. Without a test, a regression in either rule would leak customer data or leave users pointing at deleted customers.

The test class already has helpers for this kind of scenario: NewCustomer creates a customer, Id and Plain pull plain values from API responses, Q wraps query parameters, List searches customers by name, and UserDb reads the database directly. What is missing is any check of the link between a customer and a user of UserType 2 whose BankCorpUser points to that customer. I need one end-to-end test covering both sides of that link: deletion is refused, and the customer listing is scoped to the user.

I create the user through the real SaveUserMasterDetails endpoint instead of inserting a row with UserDb. That way the dependency being tested is whatever the user save actually writes, not my guess about the schema. The payload is long because the save job probably expects every field, so I fill in neutral values. The user name, email and mobile number are built from Run plus an interlocked serial so they stay unique across runs and parallel tests; the mobile number takes the last nine characters of that tag after a leading "6". I authorize the customer first with CustomerBulkAuthorize, because a corporate user may only be allowed to link to an authorized customer. The exact requirement still needs a look, but authorizing first costs nothing.

For the delete I assert the exact message from DeleteCustomer rather than just a failure, since the text is what the UI shows. For visibility I call GetCustomerMasterData as the new user with a page size of 1000 and empty filters, and assert that the returned ids are exactly the one customer. An exact match catches both leakage and a missing row, which Contains would not. A second customer, created by NewCustomer and left unauthorized, acts as a control: the admin path through List must still find it. That shows the scoping depends on the user and is not a global filter hiding everything.

There are edge cases to watch. Plain has to normalise ids returned as numbers or strings, so the comparison does not depend on their type. The user id comes back from the save response, so if that field moves, the test fails at setup instead of giving a misleading result. I make no production change here; the test pins down the behaviour as it should be.